Voting on a starred comment crashes the Android app. The karma for a starred comment shows "★" rather than a number. An upvote or downvote on it should not crash: the vote should still go through, the star should stay, and the buttons should reflect the vote.

Both vote click handlers call _commentItem.ViewModel.Vote and then work out the new displayed karma with Convert.ToInt32 on _commentItem.CommentKarma, plus or minus one. For a starred comment that string is "★", so Convert.ToInt32 throws inside the handler before SetVoteStatus runs. The vote has already been sent, but the app crashes. Catching the exception would hide the problem awkwardly. Swapping in a different conversion would still leave the question of what to show. The simplest fix is int.TryParse: when the text parses, show karma ± 1 as before, and otherwise leave CommentKarma.Text alone so the star stays. SetVoteStatus is still called either way.

The same fix goes into the upvote and the downvote handler, and the comment next to them should state the star case instead of the crash. A UI test should upvote a starred comment and check two things: the up button is disabled and the karma still reads "★". The existing numeric case, where 0 becomes "1", should keep passing.